Writing a product's startup or working version to the registry fails silently: if the product's subkey is missing or the write is refused, the caller never learns that nothing was saved. These failures should be reported to the caller, with the product id and the underlying cause.

Both the method that writes the startup version and SetWorkingVersion open the product's subkey with Key.OpenSubKey(product_id, true) and call SetValue inside a bare catch that does nothing. For a product id with no subkey, OpenSubKey probably returns null. The using block accepts null, so the SetValue call is what fails, and that error is thrown away. Registry permission errors are swallowed the same way. The caller goes on believing the version was recorded.

I want to keep the try/catch and rethrow a plain Exception rather than remove the handler. A null-key failure surfaces as a NullReferenceException, which says nothing about what went wrong. The new message, "Запись версии {0} : {1}", carries the product id and the original message, and the original exception is kept as the inner exception. Using exactly the base Exception type also matters for the test. Assert.Throws<Exception> matches the exact type, so calling SetWorkingVersion with "unknown" should throw Exception itself, not a subclass. Callers that relied on the silent behaviour still need a look.